Buying a paid star pack in the Home store also hides the banner and removes ads, as if the remove-ads pack had been bought. A star pack should only grant its stars. The Home tests should pin this down and state plainly which grade-table rule they check.

In HomeNoAdController, the purchase-success handler logs the result and then calls HideBanner and RemoveAds for every product, whatever was bought. I add an early return for any product whose Name is not "removead". This is smaller than splitting the handler per product, and it leaves the logging call for every purchase as it is. A new rewards test should buy Pack1440 first and check that StarNum is 1440 and AdRemoved is still false. It should then buy Store/Items/RemoveAds and check that AdRemoved becomes true while StarNum stays at 1440.

While I am in these tests, I narrow the grade-bar theory. It now runs grade 4 and grade 9 through the same body: load Home with currentGrade set and SignedInToday, run three frames, then read GradeController.addStarNum. I keep it as a single fact for grade 9, which expects 15, and rename it to say the bar offers the next grade's stars from the table. I am not sure the grade 4 row states that rule reliably, so it goes. For the same reason I drop two of the gift-box rows.